On the merge screen's ball strip, the page-snapping helper misbehaves in three ways. Its scroll view is never picked up at startup. Jumping to a page with the arrow buttons aims at the page number instead of that page's scroll position. And after a swipe, pressing Choose selects whatever page the arrows moved to later, not the ball the swipe showed. Choose should select the swiped ball.

Awake is empty, so sRect, the ScrollRect this helper drives, is never assigned there. I fetch it from the same GameObject in Awake. ToTarPage sets m_targetPos to the raw tarIndex. But the lerp works in normalized scroll positions, which is what listPageValue holds per page, so an index like 2 overshoots. I look the position up in listPageValue[tarIndex] instead. I probably need to confirm that every caller passes an index within that list's range.

The end-drag handler clears ChooseBtn's listeners and then binds a lambda that reads nowindex when clicked. The arrow buttons also change nowindex, so a swipe followed by two BtnRightGo clicks makes Choose set curTank to a different ball. The shared button's listener should stay tied to the swipe that bound it, so I capture nowindex in a local at bind time and use it for curTank. A test should drag the strip, press the right arrow twice, press Choose, and check that the state still reports ball=1.